Webflow states have no way to run their own logic at the moment the flow arrives at them or moves away from them. State authors want a per-state point for entry and exit behaviour, such as setting up or cleaning up data. That work should not live in scattered controller code.

The base state class in Lorsavik.Web.Flow.Metadata already exposes members that take a route context, such as the check for whether a request is a GET state request. It gives subclasses nothing to override around entering or leaving the state. The need is a lifecycle point. I am adding two public virtual methods, OnEnter and OnLeave, each taking the WebflowContext and the ControllerContext. Their bodies are empty, so existing states keep working unchanged and only states that care override them. I prefer empty virtuals to abstract methods, because abstract ones would break every existing subclass. I also prefer them to events, because states are metadata objects that are subclassed, not wired up.

These hooks do nothing until the flow executor calls them on each transition. That call site still needs a look. The ordering matters: leave the old state before entering the new one. A test should pin down that an overriding state sees exactly one OnLeave and then one OnEnter per transition, receiving the same contexts.